Processing transactions hold on to their sender and recipient list until they are returned to the pool. When several components share one transaction, there is no way to tell when everyone is done with it. The transaction should support shared ownership and drop its sender and recipients once the last holder releases it, so those objects are not kept alive longer than needed.

Right now ProcessingTransactionBase only clears _sender and _recipientList inside ReleasedToPool, which also resets the _policyActionPostProcessingManager. Nothing tracks how many parties are still using a transaction, so the sender and recipients stay referenced until the pool reclaims the instance. I want the class to derive from ReferenceCounter, keeping IProcessingTransaction, and to override DisposeReference so that releasing the last reference nulls _sender and clears _recipientList. I leave the post-processing manager reset in ReleasedToPool, because that field is readonly and lives for the pooled instance's whole life.

The instance is pooled and reused, so I still need to check that Initialize resets the reference count on each reuse, or a recycled transaction could start out already disposed. Callers that share a transaction will probably need to add and release references. Tests should show that the sender and recipients stay until the final release and are cleared after it, and that a pooled instance works again after Initialize.